The settings-loading routine in the RS-232 tool is hard to follow because of its local names. The flag that says whether we are still reading the system section has a misspelled-looking name, and the loop variable for each line has a cryptic one. I want these names to state their purpose plainly so the next person can read the parser without guessing. Behaviour must not change at all.

In lokal_seting, the loop walks the lines that Read_txt returns. It skips lines that start with "//". It fills System_set until the first line that starts with '#'. After that it fills Rs232_str, either with bare hex commands or with "flag%hex%label" entries. The boolean that tracks the section is called sef_set_bol, which reads like a typo, and each line is called fraw, which says nothing. I'll rename the flag to sys_set_bol so it clearly means "still in the system section". I'll rename the line variable to oneline, since each item is one line of the text file. I'm keeping the existing naming style rather than a fuller rewrite, because the goal is readability with no behaviour change.

Both variables are local to this method, so nothing else in the project needs to change. The comment that mentions fraw[0] must be updated so it matches the new name. The logic stays the same: comment skipping, resetting j to 0 at the first '#', the redundant null check, and the '%' split. A test that loads a sample settings file should produce the same System_set and Rs232_str contents as before, including command indexing that starts at 0.